The generator's collection of generated words is named `grammarToElliminate`. That name is misleading: the collection holds the accumulated test examples produced for every word length, not a grammar, and nothing about it gets eliminated except duplicate words. The same name is reused as the parameter of the de-duplication helper. The variables should be renamed to say what they hold, so readers are not misled about the code's intent. Behaviour must not change.

Right now the method saves a description file under ./tmp using a date/random component. It then loops i from 1 to length inclusive, calls loadGeneratedGrammar on each runGenRGenS result, and appends every batch to one LocalMergedTestData held in grammarToElliminate. It cleans up the file, removes duplicates and returns the set. Duplicates are removed by copying the examples into a HashSet<TestExample>, clearing the list and adding the set back. The only problem is naming: the variable is a test set, not a grammar. So I'll call the local generatedSet and the helper's parameter testSet. I'm keeping elliminateMultiple's name, since other callers may use it and renaming it widens the change. The spelling can be fixed separately.

The same clarity pass fits the other generator and controller code, where names like succeptibleExamples/pes, visGeneratornew and inputTest get descriptive replacements. Because this is a pure rename, there is nothing new to test. Any existing test should still show that words generated for all lengths are merged and that equal examples appear once. Note that de-duplication through a HashSet does not keep insertion order, so a test should compare contents, not order.